The status-bar command for the user's current work no longer builds against the current shared types. The command-status check and the record data-type enum it uses now sit under different names or namespaces. It should compile again and behave as before: it hides itself when no work is open and opens the work record when one exists.

Right now the command reacts to a start time of DateTime.MinValue. In that case it returns early if the status is already unavailable. Otherwise it clears m_caption and sets the status to UICommandStatus.UnavailableHidden. When the command runs, it fetches the id from MUserWorkHelper.GetCurrentWorkID. If the id is positive, it opens the record through AllarenUIManager.ShowRecord, using Enums.eDataType._PracaCzasozliczarki. The status type exposes IsAvailable, not Available; the new permissions test already calls it by that name. And eDataType lives in Zalledor.Internal.Enums, which the CRM controller imports directly.

I'll keep the fix minimal. I switch the check to IsAvailable. I qualify the enum as Internal.Enums.eDataType. Relative qualification should resolve from inside the Zalledor namespace. I'm doing that instead of adding a using, because a bare Enums might clash with another namespace; that still needs a look. The logic does not change, so a test only needs to pin down two things. With no open work, the command ends up UnavailableHidden. With a zero id, ShowRecord is never called.